A few spots in the PoKeys device code read misleadingly. The counter that drives the progress line while data is sent in chunks is called a retry counter, although nothing is ever retried; it just counts chunks. There are also casts that change nothing, on the reference positions written into the request and on the spindle value returned for sensor types above 1. I'd like these cleaned up so the code says what it does, with no change in behaviour.

In the chunked send loop, retry_counter is pre-incremented once per chunk. When it goes past 50 it resets to 0 and a percentage line is printed, so it is a chunk counter, and the name makes readers look for retry logic that isn't there. I'll rename it chunkCounter in its declaration, the increment check and the reset. The threshold stays as it is, so a line still prints once every 51 chunks and the text is unchanged. A separate counter is still needed, because the loop index i holds the byte offset and the percentage is computed from it.

The casts are the riskier part. Dropping (int) from referencePositions[i] is only neutral if the array is already int, and that still needs a look. If it were double or long, BitConverter.GetBytes would produce 8 bytes instead of 4 and overwrite the next slot in the request, since each slot is i * 4 bytes apart. In the same way, dropping (double) from spindlePeriod relies on SpindleRPM being a double and the implicit widening giving the same value, which probably holds for an integer field. The scaled path, 60.0 * encTicks / 8192.0, stays as it is. A test should pin the exact bytes of the request for known reference positions, to confirm 4-byte little-endian ints, and the raw SpindleRPM value returned when sensorType is above 1.